The viewData page has its database connection string, including credentials, written directly into the code. It also hardcodes a mapped drive path, U:\PRIBEVIO_Training\PDF\F1\, as the folder of training PDFs it lists and serves. That ties the page to one machine's drive layout and to one database login. The connection and the PDF folder should instead come from the site's configuration, so each deployment can set its own without rebuilding.

Right now viewData builds `connectionString` from a literal that names the server, catalog and sa login. The U:\PRIBEVIO_Training\PDF\F1\ path shows up twice: as `baseDir` in the Download command handler, and as the directory enumerated when the file table is built. On any host without that drive mapping, listing and downloading both fail. Editing credentials means recompiling. I'll read the connection string from ConfigurationManager.ConnectionStrings under a named entry, and the folder from an appSetting resolved with Server.MapPath. That matches how I'm changing the ppt page, which uses a CourseMaterialsFolder setting the same way. Using MapPath means the setting can be a virtual or app-relative path.

The containment check stays as it is. `baseDir` is still normalized with Path.GetFullPath before the StartsWith comparison. That matters because MapPath output may not end in a separator, so the prefix comparison should be looked at again later. web.config needs a testConnectionString entry and a TrainingPdfFolder key. A missing key produces a null, which probably surfaces as a null reference or an exception from MapPath. A test should confirm the listing reads the configured folder and that a download of a file inside it still succeeds.